Inserting an episode or season that is already marked watched wrongly marks its whole season or series as watched, even when the other episodes or seasons are still unwatched. The watched flag should only move up to the parent when that is actually true. Separately, custom database and thumbnail folders saved in paths.xml get reset to the defaults during startup, and the thumbnail path may be stored with the wrong suffix. Saved paths should survive.

After inserting a season, the code calls MarkSeriesWatched with the season's SeriesId and Watched flag. After inserting an episode, it calls MarkSeasonWatched with the episode's SeasonId. The comments say this is meant to check whether the parent needs updating. In practice it pushes the child's flag onto the parent, and probably onto every sibling under it. A watched episode added next to unwatched ones then flips the whole season. Instead I'll mark the inserted item itself: MarkSeasonWatched with season.OnlineId, and MarkEpisodeWatched with episode.OnlineId. I expect those methods to recompute the parents from all of their children, but I still need to confirm that. The test should insert a watched episode into an unwatched season and a watched season beside an unwatched one. Then it should assert that the other episodes, the other season and the series all stay unwatched.

For paths, WritePaths always sets PATH_TO_DB and PATH_TO_THUMBS to the GlobalSettings defaults, so any values already loaded from the file are overwritten. I'll assign the defaults only when paths.xml does not exist yet. I'm also moving the "\\Series" append on PATH_TO_THUMBS to after the database file creation block. Code in that block then sees the base thumbs folder and not the suffixed one. That block probably ends up writing the paths out, and a saved suffix would stack again on the next start. I need to check the order in which paths are loaded and written.